In the appointment editor, several label fields have names that do not match the fields they sit beside. The label laid out next to SubjectEdit is called endTimeLabel, the one called subjectLabel is not the subject caption, and ReminderLabel moves together with statusEdit. This misleads anyone editing the layout or localization code. Each label should be named for what it actually labels, with no visible change to the form.

The localization block assigns resource strings to endTimeLabel, subjectLabel and ReminderLabel. The layout code shows which fields those labels really belong to. endTimeLabel is moved in lockstep with SubjectEdit. ReminderLabel is shifted alongside statusEdit. subjectLabel is shifted near the reminder and label-edit controls, which probably makes it the category caption. The names are simply wrong, so the code is hard to follow. Nothing misbehaves at runtime. I will rename only and keep every resource ID bound to the same control instance. The string lookups (12426, 12516, 12566) stay where they are and only their targets get new names.

The tricky part is that subjectLabel is both an old name and a wanted new name. I have to move the existing subjectLabel to categoryLabel first, then turn endTimeLabel into subjectLabel. Otherwise the two fields collide or swap roles by accident. ReminderLabel becomes statusLabel. Every reference has to change together: the field declarations, both branches of the resize logic, the right-to-left offset code in FrmEditAppointment, and probably the designer initialization, which still needs a look. Any Name strings set there may also need checking. To verify, the project must compile cleanly, and each label must still show the same text at the same position in both layout paths.